The test backend and the unreachable-backend test each pick a free loopback port by hand. Both open a TcpListener on port 0, read its port and stop it, and the two copies have already drifted: one stops the listener before using the port, the other only after building the proxy. I want one shared, clearly named way for tests to get a loopback port that nothing listens on, so this logic lives in one place and new tests can reuse it.

Today the backend fixture's setup starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and hands that port to the php built-in server. UnreachableBackendIsToastedAndTheScreenStays does the same dance inline. It points WebRequest.DefaultWebProxy at the listener's port and stops the listener only afterwards. That works, but it is a second copy written in a different order, and anyone writing another "nothing is there" test would copy it again. I'll move the listener dance into a public static helper on the backend class, Backend.FreePort(), which starts, reads, stops and returns the port. Setup then calls it before launching php, and the unreachable test builds its proxy URL from Backend.FreePort(), with the same save-and-restore of the previous proxy around the try.

A static method rather than an instance member fits, because the test needs a port unrelated to the running php server. Making it public lets other test classes use it too. The known weakness is unchanged: between Stop and the later use, another process could grab the port. I accept that here, as the current code does. The doc comment should say only that nothing is listening on the port, which is all either caller relies on. The existing unreachable-backend test already checks the helper's behaviour. It should still see a connection failure and a toast while the screen stays.